In the font classes of the NetStandard renderer, the overrides of NavigateOptions, OpenStub and CleanWindow all name their parameter `captionHandle`. One is an integer character code and the other is a glyph name string. Neither has anything to do with captions or handles. The name misleads anyone reading or debugging the glyph lookup path, and it hides the difference between the integer and string overloads. Each parameter should be named for what it holds, with no change in behaviour.

In this font class, NavigateOptions takes an integer. It maps the Unicode typographic quotes and the en dash (8216, 8217, 8220, 8221, 8211) to their Windows-1252 codes 145–148 and 150, and lets 8218, 8219 and everything else through unchanged. OpenStub builds a fresh AssemblyStack on every call and asks it for the glyph of that integer. CleanWindow takes a string and scans pathToken for an exact match, returning the index or 0. All three parameters are called `captionHandle`. That describes none of them, and it makes the int and string overloads look alike.

I'll rename the integer parameter of NavigateOptions and OpenStub to `charCode`, and the string parameter of CleanWindow to `glyphName`. I'll use the same names in the other overrides: the delegating wrapper that forwards to `nextNode`, and the TrueType-style class whose CleanWindow looks the name up in PostTable.GlyphNames. In the wrapper's SplitPath the string is a font family, so `fontName` fits there. That same class already has a local called `charCode` inside CleanWindow. The new parameter there is `glyphName`, so the two do not collide. Other methods in that file still take `captionHandle` and need a separate look.

No logic, comparison or case value changes. The existing tests should show that. The quote and dash mapping, the pass-through of 8218 and 8219, and CleanWindow returning 0 for an unknown name should all give the same results. The overrides must still match the base signatures, and C# does not require override parameter names to match. Callers that use named arguments would break, so I'll check for any before renaming.